Some server request results have no way to report their API status back to the client. These include scenario battle start and end, using a single raid ticket or several at once, reading a message, reading user detail info, and reading the hero book. Listeners cannot react to success or failure for these calls the way they already can for autoplay. This status is needed so the UI can handle error codes consistently.

This file already declares OnAutoplayStatusSignal as a Signal carrying a RecNotifyApiStatus. That gives autoplay a typed channel for its API status, separate from its payload. In another file, ISFSObject payload signals are being declared for scenario battle start and end, raid ticket use (single and multiple), read message, read user detail info and read hero book. None of those has a matching status signal yet. I follow the existing autoplay pattern and declare one status signal per operation. A single shared status signal with an operation tag would have listeners filtering on every status. Per-operation types also fit how StrangeIoC binds signals by type.

Each new class is an empty subclass, so it has no behaviour of its own. The remaining work is elsewhere and still needs a look. Each signal has to be bound in the context and fired wherever the server response is parsed. A test should check that each response dispatches its own status signal with the returned status, including error codes, and does not fire another operation's signal.